The mesh shortest-walk component sometimes returns a walk longer than the best one allowed under the slope threshold on rising ground, because its search estimate overstates the remaining distance. It should always return the true shortest walk within the threshold.

Right now HeuristicCost takes the 3D straight-line distance and multiplies it by one plus rise over maxSlope. The product dist × slope is just the rise, so the penalty grows with height difference alone. That can overstate what is left to walk, so the search settles on a longer route, for example through a high vertex instead of around it. It also gives NaN when a and b coincide, because the slope divides by a zero distance. The threshold is a grade in percent, 100 × rise over plan run, so the penalty's units do not fit it either.

I want an estimate that never overstates the remaining walk. Two lower bounds are clear: the plan distance between the points, and the plan run needed to climb the rise at a grade of exactly maxSlope percent, which is 100 × rise / maxSlope. Because every allowed step stays within the threshold, the larger of these two is still a lower bound. I am taking the maximum rather than the sum, because a sum would overstate again. With this, coinciding points give 0 as long as maxSlope is not zero. A zero threshold still needs a look, since 100 × rise / 0 gives infinity or NaN. Whether the edge cost is at least the plan distance also needs a check, because the bound depends on it. A test should pin down a grid where the inflated estimate used to force a detour over a high vertex, and assert the exact vertex sequence of the shortest walk.